The tutorial now has three training battles instead of two. Its first victory should open the mech bay, and after the third battle the player should be sent to raise their command rank. Today no test follows a brand-new player through all of this. The existing tests either stop at the first "Attack another base" prompt or start from a seeded player. A regression anywhere along the path could pass unnoticed: the battles' sequences, the load screen on the way back, the mech bay button, the rank intro, or the server recording the rank and the tutorial steps. I want one end-to-end check from a fresh account through to rank 2.

Right now `TutorialPromptTests` ends once the player has the "Attack another base: tap Attack." prompt. `TutorialHost` starts from the seeded player with its tutorial steps removed, and its loop now runs the two battles after the first, three in all. Neither covers a fresh player's whole path, nor what comes after the third battle. That includes the `FirstVictoryWon` sequence enabling "Button Rigs", the prompt to raise the command rank, and the rank upgrade.

The new test will start a `HostRun` for a new "cadet" account. It goes through the opening cine and the name entry, then runs three rounds of Attack, the drag, and the battle. The hard part is seeing transient text. The sequence labels ("Line of sight", "Final test") and the load screen's bar only exist for a moment. `CombatHost.Until` polls one label, so it would likely miss them. The host also runs no frames between commands. So I plan a small helper that sends 560 pairs of "wait 0.25" and "show" in one go. It then polls the output until it counts that many "--- screen:" markers, giving up after 1200 sleeps of 100 ms, and returns only the text produced since it began. Every quarter-second frame is captured, and each battle's capture is kept apart.

Edge cases. The first victory opens a pop-up, and the player taps it before the mech bay button appears. So only on the first round I tap TutorialText and check for "(button) Button Rigs". Victory and "tutorialBattleN done" are checked on every round. After the third battle the host needs a moment before the rank prompt shows. Then I tap the rank, check that NextRank reads 2, upgrade, and check that Rank reads 2.

On the server side I'll check the "[rank] command rank 2" log line. I'll also check that the tutorial done list ends with 16 then 18, which are the intro's step and the request-sent step. That needs a regex, and the helper's `Regex.Matches` needs the `System.Text.RegularExpressions` import. The test should also assert that no "[Exception]" appears in the host output over the whole run.